Firing a course on a parked (draft) bill currently sends that course to the kitchen printer straight away, even though the bill has not been sent to the kitchen yet. A parked bill should print nothing when a course is fired. When the bill is later sent, the kitchen ticket should carry the fired course together with the rest of the order, and that course should no longer be held.

Right now `FireCourseAsync` gets a clean reply back, clears `Held` on the fired lines in `Lines` only, and then always calls `SignalKitchenSent` for those lines. On a draft bill that prints a ticket for an order the kitchen has never seen. Because `SavedLines` still carry `Held = true`, the course probably also looks unfired to `PosFireCourse.Next` afterwards, and the later submit may hold it back again. So I need two fixes. The first is to apply the same un-hold step to both `Lines` and `SavedLines`, using one local function so they cannot drift apart. The second is to skip the kitchen signal when `Taking.Value.DraftMode` is set, since the fired lines will go out with the bill when it is submitted. Reusing the normal submit path is simpler than queuing a deferred fire signal.

The test should start from a stored draft order with two saved lines. It fires the next course, checks that the fire succeeds, that the printer queue is empty and that no further course is pending. It then submits and checks that exactly one kitchen ticket prints, listing "1 × Soup" and "1 × Steak".